Identifiers for dimension types, connection-support properties and catalog column names are spread across several unrelated places in the Lordanor data layer and the controller. There is an enum cast for the measures dimension, string tables for connection properties and the catalog column, and a private nested enum for time and scenario types. The same value is spelled differently from file to file, which makes the code hard to follow and easy to get wrong. These constants should live in one shared, discoverable place, and every behaviour that depends on them (measures handling, base-key gating, catalog name cleanup) should stay exactly as it is.

Today the hierarchy metadata code works out the measures dimension by casting `MeasuresDimensionType.MeasuresDimension` to int. It uses that value three times: to set HIERARCHY_ORIGIN, to choose the default-member path for measures, and to keep the measures dimension out of model-view filtering, where it compares against the raw DIMENSION_TYPE string. Base-member properties are gated on `MdStrings.XL3_LORDANOR_BASE_KEY`. `FixCatalogMetadata` reads and rewrites the catalog column through `MdStrings.SSAS_CS`. Elsewhere the support check switches on `ConnProps` names, and the controller declares its own nested `Hierarchy.HierarchyTypes` enum just to hold Time = 1 and Scenario = 9.

None of this is wrong on its own. The trouble is that one concept shows up under several spellings in several containers. I want one properties hierarchy, grouped by area: dimension types, Lordanor connection support, and Lordanor catalog. Callers then reference a single name. I'm not going to add yet another wrapper enum next to the existing ones, because that only grows the scatter. Making the dimension types plain int constants also means the `(int)` casts go away at each comparison site, so `dimType ==` reads directly.

This only works if the values are carried over exactly. The measures constant has to equal what the old enum cast produced. Otherwise the origin of 0 stops applying, measures lose their first-leaf default member, and the model-view filter starts dropping the measures dimension. For the string comparison I keep the same `ToString()` call, so the string produced doesn't change. The base-key name has to match the string the support switch tests. Because it is used as a `case` label, it must be a const string. It stays gated on server version 2411. The catalog column key must still find the existing row entry, so that a trailing ":rw" (in any case) is still stripped while a ":rw" elsewhere is left in place.

Other places move along with this. The support switch cases for member merging, writeback by name and server query mode switch over. The controller's time and scenario lookups use the shared types, and its nested `Hierarchy` class goes away. Security-schema references move to the catalog group. A few spots that now clash with the new `Properties` or other names need qualifying, for example `ReportDefinition.Level` and `PivotDefinition.Dimension`. Any remaining references to the old containers probably still need a search before they can be dropped.

Tests should lock in the behaviour. A measures hierarchy should get origin 0, a flat hierarchy 2 and a deeper one 3. Base-member properties should appear only when the server version is at least 2411. "Model:RW" should become "Model". The controller's time and scenario lookups should still match DIMENSION_TYPE values 1 and 9.